The async construction helpers and the refresh path in the billing form call members under misleading names: a deletion check, a generic refresh, a charge loader and an invoice-data loader. Across the billing forms these members are being renamed to describe what they actually do. This form's call sites need to follow, so it keeps building and its logic reads truthfully.

Today Task_ctor_with_ids picks RefreshAsync when include_archived is set and LoadChargeDataAsync otherwise, passing the same ids and verbose flag to both. Task_ctor_with_invoice loads charges for the single invoice only when CanDeleteAsync returns true, and leaves the form empty otherwise. The refresh path awaits LoadInvoiceDataAsync between hiding the loading indicator and RefreshGrids. None of these names says what the member does. Gating a load on "can delete" is especially confusing, since the check probably waits on the requisition status. The sibling billing forms are moving to LoadSelectedIdsAsync, LoadSelectedInvoicesAsync, WaitForRequisitionStatusAsync and LoadCurrentInvoiceAsync, so I rename the calls here to match.

I keep this a pure rename at each call site. The branch on include_archived stays, as do the argument order, the false verbose flag for the single invoice, the empty-form fallback when the status wait returns false, and the HideLoadingIndicator, load, RefreshGrids sequence. I also update the summary and inline comments so they name the new members, because comments that point at the old names would mislead. The declaring classes have to carry the new names, and any other callers still need a look. A test should check that include_archived still chooses the other loader with the same ids, and that a false status result still produces an empty form.